The message builders in this file still refer to old, mismatched names for the shared protocol enums: the protocol type, the payload/frame version and the result code. Other builder files spell the same concepts in their own different ways, so the code base no longer agrees with itself. I want every builder here to use the one canonical set of names the rest of the project is moving to. Nothing about the bytes sent, the expected reply lengths or the frame version chosen per firmware revision should change.

Every builder in this file follows the same pattern. It sets len_send from LenSend. Except in Create_GetDevicePowerStatus, it picks len_rcvd by comparing the protocol argument against a ProtocolTypeMan member: the "_HL" ack length for the high-level protocol, the plain ack otherwise. Several builders also report a PayloadVerMan frame version. They start at VER_HL and drop back to VER_LL when the firmware revision is below the HLMSG or ZONEEQ_SOURCEGAIN change. Every builder ends by returning ErrorLog.NOERROR.

The trouble is vocabulary. This file compares against ProtocolTypeMan.NU3000. Sibling files compare against HL or PROT_MSGS_HL. Success is NOERROR here, ELOG_OK or NoError elsewhere. The frame version is VER_HL/VER_LL here, SUBMSG_HL/LEGACY elsewhere. These are clearly meant to be the same members, and the project is settling on HighLevel, wMsgID/Standard and SUCCESS. Until this file follows, it either won't build against the unified enums or keeps a private dialect. NU3000 is also an odd name for the value that selects the high-level ack length. It is unclear why a model-like name was used, but the ack constant names and the comments about the "HL frame version" show the intent is the high-level protocol.

So this is purely a rename pass. The mapping is NU3000 to HighLevel, VER_HL to wMsgID, VER_LL to Standard, and NOERROR to SUCCESS. The wMsgID/Standard pairing comes straight from how the code uses them: the newer-firmware default becomes wMsgID and the revision fallback becomes Standard. I considered keeping the old names as aliases in the enums so this file could stay as it is. That would leave two spellings for one thing, which is exactly what I'm trying to get rid of. Sibling files are being moved to the same names in the same sweep, so one consistent spelling wins.

I'll leave everything else alone. That includes the payload layout, the revision thresholds (AMPLAVAILABLELIST, HLMSG, ZONEEQ_SOURCEGAIN, MIXOVER, BLUETOOTHPARAMS), the short len_send values for old firmware, and the comments. Create_SendOutModuleEnable names its out parameter msg_rev rather than msg_ver. I keep that name and only change the value assigned to it. It also has a stray double semicolon after the Standard assignment, which is harmless and outside this task. Create_GetDevicePowerStatus has no protocol argument, so only its return value changes. Create_SendSourceSettings and Create_SendSourceParam take the version by ref and must still set it on every path, which they do.

Beyond this file, there are probably other references to the old member names still to chase. That includes callers that switch on msg_ver, or that compare the returned ErrorLog against NOERROR. Those need a look so nothing still expects the retired names. I should also confirm that HighLevel and NU3000 really were the same enum value, or that the old comparison was meant to be high-level. If NU3000 was a separate member, the ack length for some protocol would actually change, and I want to know that up front.

A test should pin the observable behaviour per builder. It should check that len_rcvd is MISC_SEND_ACKOK_HL when protocol is HighLevel and MISC_SEND_ACKOK for any other protocol. It should check that msg_ver (or msg_rev) is wMsgID when rev is at or above the relevant threshold, and Standard when rev is below it. It should check that the return value is SUCCESS. A byte-for-byte comparison of send_data against known frames for old and new revisions would confirm the payloads are untouched.